When the scene table links a field on a root script to another script of that root, or to what one of that script's fields holds, the built root does not always end up with that exact value. If the linked value is not a component (a number, for instance), or is null, building the scene fails. A linked value of a different component type gets quietly replaced by some other component found on the same object. Each link should put exactly the named value into the field, with no substitutes, so that built roots match what the table says.

Today `LinkTarget` resolves a ScriptLinks entry by finding the named script on the root with `GetComponent(parts[0])`. When the entry has a second part, it reads that field's value instead. It then checks the result against the type of the field being filled. If the type does not match, it casts the result to `Component` and calls `GetComponent(type)` on it. That fallback assumes every linked value is a component. A number held in another script's field throws on the cast when its boxed type differs from the type of the field being filled. A null value throws too, because `IsInstanceOfType(null)` is false and the lookup then runs on nothing. Even when it does work, it swaps in another component from the same object, which can hide a table entry that points at the wrong thing.

I want links to cover "another script of the root, a number" and scripts that others on the root point at. So I'm dropping the type argument and the fallback, and returning the resolved value as it is. The call site in the field loop passes only `root` and `link`. I'm also updating the header comment to describe the wider use. Adding a non-component branch to the fallback would keep the guessing, and the guessing is what I don't want.

Now a type mismatch surfaces in `field.SetValue` instead of being papered over. Reflection's widening of primitives there probably still lets an int fill a float field, but that needs a check. A test should build a root whose link copies a numeric field and check the value arrives. It should check that a script link gets the very instance that `GetComponent` returns. It should also confirm that a mismatched entry fails loudly.